When saving a mutation entry fails partway, or an error is thrown, the cleanup call that undoes the partial entry is given the wrong value as its fourth argument. In this file it gets flag_id instead of the mutation number, so the rollback probably targets the wrong records or misses the half-saved rows entirely. Failed saves should remove exactly the rows written for that mutation number under the given case, so no stray partial mutation records remain in the database.

In both save routines of this file, the code checks the row counts from its inserts (result1 through result4 in the first, a similar check in the second). If any count is zero, or if an NpgsqlException or other exception is caught, it calls funcRollBackEntry(DataBaseName, SchemaName, case_no, flag_id) and then returns or rethrows. The fourth argument is flag_id. The mutation being inserted is identified by intMutation_No. The rollback probably deletes by case and mutation number, so passing a flag value points it at the wrong mutation, or at none.

The fix is to pass intMutation_No at all six call sites and leave everything else as it is: the messages, the return after the zero-count check, and the rethrows. The same mix-up appears in sibling forms. Those pass khata_id, mut_no (where count is the number actually saved), taluka_code, s_ordercode or talukaid, and each now gets its real mutation number. I am keeping one rollback helper with the same signature rather than adding a per-form variant. The cause is the argument each caller supplies, not the helper.

One edge case: if the exception fires before intMutation_No is assigned, the rollback runs against its default value. I need to confirm where it is set relative to the try block. A test should force one insert to affect zero rows, and separately raise an exception. Each time it should check that no rows for that case_no and mutation number remain in any of the tables written, and that other mutations under the same case stay untouched.